The visualisation file of a material is picked in a file dialog registered under the CyDaf file type, which only works because CyDaf is aliased to Material. CyDaf should become a file type of its own, and picking the file must then still use the material paths. Otherwise AECMaterial and the material check cannot find the file again by its stored relative path.

Today, the handler that picks a material's visualisation file gets its loaders, its initial file and the relative path to store from `IOManager.IORegistry[CyFileType.CyDaf]`. That only lands on the material paths because the file-type enum declares `CyDaf = Material`. It also declares `XML = Text + 2` so that the members after it keep their values. Once CyDaf becomes a distinct member, the enum reads CyDaf as Text + 1 and XML as Text + 2. So XML and the members after it keep their numbers, and only CyDaf changes value. But `IORegistry[CyDaf]` then points at its own entry, which probably has no default paths. The dialog would open at the wrong place and store a path that AECMaterial and the check cannot resolve.

I could keep the alias, but that ties two unrelated types together. Instead, I name `CyFileType.Material` directly in all three registry lookups and the dialog constructor, and I leave a comment saying why. Other uses of CyDaf that rely on the alias still need a look. A test should choose a file under the catalog's Materials folder through the dialog. It should assert that `VisuMaterialFile` is not rooted and that it resolves back to the same full path. It should also check that removing the file empties it.